The TipiKonstrukcij table adapter is out of step with the current table. It still reads and writes a TipKonstrukcije column that is no longer part of the table. Its insert also sends TipKonstrukcijeID itself, although the database now assigns that value.

A second problem affects this and the other project table adapters. After a new row is saved, the DataSet row keeps its temporary ID rather than the one the database assigned, so related rows can't be linked by the real key.

Callers need a way to opt in to having that assigned ID written back into the saved row.

Today InitAdapter maps both TipKonstrukcijeID and TipKonstrukcije. The insert sends both columns as @p1 and @p2. The update sets both and filters on the original ID, and the fill query selects both. The TipKonstrukcije column no longer belongs to this table, so every one of those statements has to stop naming it. TipKonstrukcijeID is generated by the database now, so the insert should not supply it, and the update should not try to set it. The ID stays only as the original-version key in the delete and update filters, and as the single selected column.

Dropping the non-key column leaves an odd result. The table then has nothing but its identity key, so the insert has an empty column and value list and the update has an empty SET clause. That comes straight out of the mapping, but I still need to check separately whether SQL Server CE accepts those statements at all. I'm not going to assume they run.

The larger need is getting the assigned identity back into the row. With SQL Server the usual route is to append a SELECT of the new identity to the insert and let the result refresh the row. SQL Server CE probably does not accept more than one statement per command, so that route isn't open here. Instead I'll react after the fact. The adapter raises RowUpdated per row, and I can handle it for inserts whose Status is still Continue. In that handler I run SELECT @@IDENTITY on the adapter's own Connection and write the result into TipKonstrukcijeID.

The connection matters. @@IDENTITY is scoped to the connection, and the adapter should still have it open while RowUpdated fires, so the value belongs to the row just inserted. The scalar needs Convert.ToInt32 because @@IDENTITY probably does not come back as an int. The key column is likely read-only in the typed table, so I lift ReadOnly around the assignment and put it back afterwards.

I'm making this opt-in through a public method that subscribes or unsubscribes the handler, rather than wiring it in the constructor. Not every caller needs the extra query per insert. Unsubscribing with a freshly created delegate works because delegate equality compares target and method. One edge case is that enabling twice attaches the handler twice, so each insert would run the identity query twice. It writes the same value both times, but callers should toggle it deliberately.

The same handler goes into the other adapters as well, each with its own key column: RezultatID, PlastID and SkupinaMaterialaID. The typed TipiKonstrukcij table in the dataset must lose its TipKonstrukcije column to match the new mapping. Any code that still reads TipKonstrukcije from these rows needs a look.

A test should cover four things:
- Insert a new row with a placeholder ID, call Update with the correction enabled, and check that the row's TipKonstrukcijeID equals what the database assigned.
- Check that the column is read-only again afterwards.
- With the correction disabled, check that the placeholder stays.
- Check that updates and deletes never trigger the identity query.

Before relying on any of this, I also want to exercise a plain insert through this adapter, given the empty column list.